Simulated OnMouseDown and OnMouseUp messages do not reach a component whose handler is a private method declared on one of its base classes, so clicks on such objects do nothing. Every behaviour should get the message the way the engine would deliver it.

Right now, for each message, each MonoBehaviour on the target is asked for a parameterless instance method with that name through a single GetMethod call on its runtime type, with Public and NonPublic set. Reflection does not return private members that are declared on a base class when it looks up a derived type. A component that inherits a private OnMouseDown is skipped, and handled stays false. Setting FlattenHierarchy does not help, because that flag covers static members only. So I walk the types myself. I start at behaviour.GetType() and use DeclaredOnly at each level. I stop at the first match, which gives the most-derived declaration, the one the engine would pick.

The walk ends at typeof(MonoBehaviour) and never looks inside it, so BaseType cannot run out first. The parameter filter of Type.EmptyTypes stays as it was. A test should pin the end-to-end case. The Hypercube test clicks voxel nodes through InputManager and expects a correct voxel for every click and no incorrect ones. That probably depends on a node handler that is inherited from a base class.